The program does not work when run under Mono on Linux. Reading the machine identifier goes through Windows-only system calls that do not exist there. Every data file path is built by hand with backslashes, so the data folder, the request file, the licence file and the block list all end up at wrong locations, or the program fails outright. We want the engine to run on Linux with a stable per-machine identifier and correct file locations. Windows behaviour must stay exactly as it is today.

Today the machine identifier code picks its source from `Environment.OSVersion.Platform` and whether the current principal is a `WindowsIdentity`. On NT-family systems it looks up the machine SID. Otherwise it reads the ProductId from the registry. Under Mono on Linux the platform value is probably above `Win32Windows`, so the code can land in the SID branch. That branch needs advapi32, which does not exist there. The path helpers have a second problem. `Pliki_Baza`, `Pliki_Zgloszenie` and `Plik_Licencja` join segments with a literal backslash, and on Linux that is an ordinary filename character, not a separator. The block-list helper cuts the assembly location at `LastIndexOf("\")`. On a slash-separated path that search returns -1, so the `Substring` call throws.

For the identifier, the simplest fix is to check for `/etc/machine-id` before the existing checks and use its trimmed contents. The trim matters because the file ends with a newline. Windows has no such file, so the existing SID and registry branches run exactly as before. I prefer testing for the file over branching on a platform value, because the Mono platform values are easy to misread. For the paths, `Path.Combine` and `Path.GetDirectoryName` replace the manual concatenation and the substring search. On Windows they produce the same strings as long as the base folder has no trailing separator, which should hold for the common application data folder.

There is also a Mono problem in the tab handling elsewhere. Clearing the tab pages while a page's board has focus throws there, so the tab control needs to take focus first. Tests should check that each helper returns a well-formed path under the data folder on both platforms. They should confirm the block list resolves next to the assembly, and that the Windows results are unchanged. On Linux, the identifier should match the trimmed machine-id contents.